The proximity beeps in the countdown loop pass the value of a `SystemSound.AsteriskBeep` enum member to `NativeMethods.MessageBeep`. The beep type should instead come from the standard Windows asterisk constant kept next to the P/Invoke declaration. That way the sound request matches the native API contract, and the beep code no longer depends on a separate enum.

Right now each of the three timed branches, gated by `BeepDelay0`, `BeepDelay5` and `BeepDelay10`, calls `NativeMethods.MessageBeep((uint)SystemSound.AsteriskBeep)` when `Sounds` is on. It then resets `t1`. The value sent to the Win32 call is therefore whatever that enum member is defined as. `MessageBeep` expects one of the MB_* icon flags, so the cleaner source is a constant declared alongside the native import in `NativeMethods`. I'm using an `MB_ICONASTERISK` constant there rather than keeping or patching the enum. The `(uint)` cast stays. Timing, the `Sounds` check and the `t1` reset stay exactly as they are.

Other files have to change with this. `NativeMethods` needs to expose `MB_ICONASTERISK` with the standard Win32 value. The `SystemSound` enum probably becomes unused and can go, but any other uses in the project still need a check first. A test, or a quick check on a device, should confirm the constant's numeric value and that each of the three delay branches still beeps once per interval.